The PickupInfo table in the typed pickup dataset still carries a COURIER_FLAG column. It is a required boolean that defaults to false, and the row class exposes a matching COURIER_FLAG property. That flag is no longer part of the pickup information we keep, so the column should go. Leaving it means every PickupInfo row carries a non-null field nobody maintains. It also means any schema or data we exchange keeps an element that should not exist. The pickup table should describe only the fields the application still uses. The PICK_ID key and all other columns should keep working exactly as before.

Today the PickupInfoDataTable in this typed dataset declares a columnCOURIER_FLAG field and exposes it publicly through a COURIER_FLAGColumn property. InitVars rebinds the column from base.Columns["COURIER_FLAG"]. InitClass creates it as a typed bool column and adds it to the table, marks it AllowDBNull = false and gives it a DefaultValue of false. The PickupInfoRow class then exposes a bool COURIER_FLAG property that casts the cell to bool on read and assigns it on write. There is no IsCOURIER_FLAGNull helper, which fits with the column being non-nullable.

The need is simply that the courier flag no longer belongs in pickup information. Because this is a strongly typed dataset, the column is spread across several coordinated places. I have to take out every one of them together: the private field, the column accessor, the InitVars binding, the creation and Add in InitClass, the AllowDBNull and DefaultValue settings, and the row property. If I miss one, the class either fails to compile or throws at runtime when it touches a column that is never created. I could instead keep the column and just stop setting it, since the default of false already covers new rows. But that leaves dead schema in serialized output and a public property that invites further use. Removing it outright is the cleaner result.

Everything else in the table stays as it is. That covers the PICK_ID uniqueness constraint named "Constraint1", the MaxLength settings such as RES_ADDR at 35, PICK_COUNTRY at 2 and PICK_STAT at 1, and the PICK_STAT accessor that sits right before the flag. One thing to keep an eye on is deserialization. If some persisted or incoming XML or serialized payload still contains a COURIER_FLAG element, it will no longer map to a typed column. Whether it gets dropped or added as an untyped column depends on how that data is loaded, and this probably needs checking at the call sites. The same goes for any Fill or adapter code whose SELECT or mappings still mention the column.

Beyond this file, I still need to search the project for COURIER_FLAG and COURIER_FLAGColumn. Any business logic, UI binding, report or SQL that reads or writes the flag has to be updated, or it will break at compile time or at load. The matching .xsd schema for this dataset probably needs the element removed as well, so the generated code and the schema agree. The new typed datasets landing alongside, ShipSessionDataSet, SkipCarryOtherDataSet and RecipientGroupDataSet, are separate tables, and this removal does not touch them.

A test should confirm several things. A freshly constructed PickupInfo table no longer has a COURIER_FLAG column. New rows can be created and accepted without supplying the flag. The unique constraint on PICK_ID is still enforced. And round-tripping the dataset through XML produces a schema without the flag element.